The ConnectionlessMessage constructor reads its fields from the native message through accessors with opaque names such as ads, adt and adm. Nobody can tell which call returns the size, the data pointer, the destination or the priority without digging elsewhere. The constructor should read clearly, with each field pulled through an accessor whose name says what it returns, and its behaviour should not change.

Right now the ConnectionlessMessage constructor fills each field from a Module1 function named ads, adt, adm, adn, ado, adp, adq or adr. I can only work out what each one returns from the field it is assigned to. Reviewing this, or checking that TransmissionTypeConverter, PriorityConverter and DataTypeConverter get the right inputs, means guessing. The fix is to call accessors that describe themselves: GetDataSize, GetData, GetDestination, GetTransmissionType, GetSource, GetPort, GetPriority and GetDataType. Wrapping the opaque calls in local helpers inside this file would only add another layer. Because no other code file changes with this, the Module1 entry points probably already go by those names, or the renaming is handled outside code files. I still need to confirm that before building.

The behaviour has to stay exactly as it is. The size is read first and sizes the array, so a size of 0 gives an empty array and the copy loop does not run. The header fields are read in the same order. mpData is assigned only after every accessor has returned. A test should build a native message with known values, including a zero-size payload, and check that every managed field and the copied bytes match, so that any mix-up between accessors shows up.